When no allowed-values cache is configured, looking up key fields for a workflow or category attribute throws instead of returning results. Without a cache, the lookup should fetch the key fields directly so the feature still works.

Both branches of this method, the workflow one keyed by `workflowID` and the category one keyed by `categoryID`, end by calling `m_AllowedValuesCache.GetAttrKeyFields(...)` with no check. A comment above the workflow call already says this runs even when the cache is null and throws there. The cause is simple: the code assumes the cache always exists, but it is optional.

I plan to null-check the cache at each call site. When the cache exists, I still call `GetAttrKeyFields`. When it is null, I call the direct lookups, `GetWFAttrExtKeyFieldsList(workflowID)` for workflows and `GetAttrExtKeyFieldsList(categoryID)` for categories. This is a narrower fix than creating a cache on demand. It keeps the current cached behavior the same and only fills the gap when the cache is missing. I should confirm that those direct helpers return the same shape of list that the `strArrayList` conversion below expects.

A test should run both branches with a null cache and check that the result matches the direct lookup. A second test should check that the cache is still used when it is present.